The site-selection code in this login view model is hard to follow because of its naming. The selected site is held in a field named like an event-args leftover, the command parameter is called "obj", the list being built is called "systemList", the placeholder entry is "dummy", and the duplicate-removal loop uses "c" and "c2". Anyone reading or fixing the site picker has to decode these names first. I want clear, intention-revealing names throughout this flow. How it behaves, and what it shows or saves, must not change at all.

Right now `SelectionSiteCommand` takes an `object` named `obj` and casts it to `SelectionChangedEventArgs`. If the value is non-empty, it stores it in `args_SelectSite`. `ClosePopup` reads that field to write `SelectedSite`, `companyName`, `companyId` and `SelectedSiteID` into `SettingsPreference`. It then shows an alert if the field is null or its `companyId` is -1, and otherwise navigates back. The loading code builds an `ObservableCollection` called `systemList`. When there is more than one result it first adds a "Select a Site" entry with ids of -1, then one entry per dictionary, and assigns the collection to `Sitelist`. After that, `RemoveSearchDuplicates` keeps the first entry for each companyId/siteId pair.

None of this is broken, but the names point the wrong way. `args_SelectSite` suggests an event-args object, when it really holds the site the user picked in the list. `systemList` says nothing about sites. `c` and `c2` hide the fact that the inner loop walks over sites already kept. I'll rename the field to `pickedSite`, the command parameter to `args` (it really is event args), the local collection to `sites`, and the loop variables to `site` and `keptSite`. In the multi-site branch, the temporaries `dummy` and `site` exist only to be added on the next line, so I'll pass the new objects straight to `sites.Add`. That removes two names that added nothing.

I could also tidy the logic itself. The duplicate check could become a LINQ `GroupBy`/`Distinct`, and `ClosePopup` assigns the same four preferences in two places. I'm deliberately not doing either. A readability pass should be easy to review as behavior-neutral. Changing when preferences are written, or how duplicates are picked, would need its own scrutiny. The single-site branch keeps its local `site` variable, because it is used twice: added to the list and assigned to `SelectedSite`.

Scoping needs checking. Renaming the loop variable in `RemoveSearchDuplicates` to `site` must not clash with the method parameter `sitelist`, and it doesn't. In the loading method, the single-site branch declares its own `site`, while the multi-site foreach no longer declares one after inlining, so there is no shadowing. `pickedSite` must not collide with `_selectedSite` or the `SelectedSite` property, and it is distinct from both. The log line and the order of `RemoveSearchDuplicates(Sitelist)` and `updateUI()` stay as they are.

The renamed field is private and the lambda parameter is local. The public surface (`SelectionSiteCommand`, `Sitelist`, `SelectedSite`, the close command) keeps its names, so XAML bindings should be unaffected. It's probably worth a quick search of the project for `args_SelectSite` in case anything reaches it by reflection or in a partial class, though I don't expect any hits.

Tests should pin down that behavior is unchanged. With two or more sites returned, the list starts with the "Select a Site" placeholder whose ids are -1, followed by the real sites. Entries repeating a companyId/siteId pair are reduced to the first occurrence. With exactly one site, `SelectedSite` is set and no placeholder is added. When no site was picked, or the placeholder was picked, closing the popup shows the "Please Select Site" alert and does not navigate. A valid pick writes all four preferences and navigates back.